The edit row's message bar still binds to an old status object: Status.Message for fill and tooltip, and Status.HasMessage for visibility. The row view model now exposes message statistics instead. The bar should read its color and tooltip from those stats. It should appear exactly when there is a message in one of the edit's threads, and disappear otherwise.

Right now the message bar's fill and tooltip go through MessageToBrushConverter and MessageToTooltipConverter from Status.Message. Its visibility comes separately from Status.HasMessage, which lets the bar be hidden while a message value is still set. The row view model is being reshaped, like the other panels that are moving to names such as IsLoading and FilterText. It now carries MessageStats, so the Status paths won't resolve. I'll point both converters at MessageStats. The converters probably need to accept the stats object instead of a message, and I still need to check that.

For visibility I could look for a HasMessage counterpart on the stats. But the brush converter already decides whether there is anything worth showing. So I'll bind IsVisible to the bar's own Fill, with messageBar as the source, through ValueNotNullToBoolConverter. That keeps a single rule, and visibility and color can't disagree. The edge case is that the brush converter must return null, not a transparent brush, when there is no message in any thread. A test should check that null stats, or stats with no message in the edit's threads, give a null fill and a hidden bar, and that a thread message gives a brush and a visible bar.